The annotation-target serialization code, and similar reader/writer code around it, cannot read or write a single byte through a PrimitiveBag without first casting it to ByteBag. Every one-byte field (the target type, parameter and bound indices, type-argument index, type-path count) carries that cast. It is noisy, it hides the actual field layout, and it ties callers to an inheritance detail that a comment has to explain. I want single-byte reads and writes to work directly on a PrimitiveBag. The bytes produced and consumed must stay exactly the same, so existing class files still round-trip.

Right now OutputTargetInfo and its matching reader work through a PrimitiveBag, but every single-byte access goes through ((ByteBag)pb). That covers the target type, TypeParameterIndex, BoundIndex, FormalParameterIndex, TypeArgumentIndex and the type-path count. Wider values already go straight through the bag, for example pb.PutUnsignedShort(Offset) and pb.GetUnsignedShort(). The code works because, as comments elsewhere put it, every PrimitiveBag is a ByteBag. Still, it reads as if one-byte access were a special case. The type-path step's Output/Input, the annotation value tag, the verification type category and Opcode's opcode, wide-prefix and padding bytes all repeat the same cast.

The cause is probably that PrimitiveBag's own surface does not offer a plain byte Put/Get that callers can reach without casting, perhaps because of hiding or overloads. So I am making single-byte access part of what PrimitiveBag itself offers. That way callers write pb.Put(x) and pb.Get() like every other width. The alternative the code suggests is to keep the casts and just document them, which is what the comments do today. That leaves the coupling in place and spreads the same explanation across files. Changing parameters to ByteBag would be worse, because the unsigned-short calls need PrimitiveBag.

The main risk is overload resolution. TargetType and the index fields are bytes, and the type-path count is explicitly cast with (byte). I need to confirm that each of these binds to the one-byte overload and not to a wider one that would silently write extra bytes. The same goes for Opcode's (byte)val, (byte)this.opcodeValue and (byte)0. On the read side, Get() has to return a byte, so the assignments to byte properties still compile without a narrowing cast. The order of reads must still match the order of writes: type byte, then target info, then path count and steps. The reader still clears typePath before filling it.

Every call site of the cast has to change together: this file, the type-path step, annotation values, verification types and Opcode. I will also check the unshown files for remaining ((ByteBag) casts. The comments justifying the cast go away with it. While I am in Opcode, I will replace the literal 196 with OpcodeByteValue.WIDE and tidy a few misleading local names (temp, bool_result, constant), none of which should change behavior.

A test should round-trip one type annotation per target-type group: 0x00/0x01, 0x10, 0x11/0x12, 0x16, 0x17, the offset-only cases and 0x47–0x4B. Each should have a non-empty type path. The test should assert that the byte count and content match the expected layout, and that reading back yields identical fields. It should also check that a reused instance replaces its old path instead of appending to it. A similar byte-exact check on a wide opcode and a padded switch would cover Opcode.